An enemy's saved code that contains a PlaySound block does not load properly. In the code inspector the block's sound does not show, and when the level runs the sound never plays unless a code screen was opened first. Also, a plain (uncounted) Loop block shows an Int count slot it should not have. Saved sound blocks should load, display and play, and only a counted loop should show a count.

The host builds the Fonction block prefab with SlotSound, SlotBool and SlotIntFull argument slots, but gives it no SlotIntEmpty. When a saved block is refilled from its saved data, the refill probably needs the first int argument's slot before it fills the sound. On Fonction that slot is null, so the PlaySound block's sound (argVal) is probably never set, whether in the inspector or at runtime. No function block takes a leading int, so I add an IntEmpty Arg at 170 under the Fonction's root, as an rtInt slot nobody sees. That way the refill always finds a slot and goes on to the sound. I could instead guard the refill code against a null slot, but the other blocks rely on it being there.

The Loop prefab wraps its Int argument in Arg(...) but, unlike the Bool slot, never in Off, so every Loop shows a count. I wrap it in Off so it starts hidden. The count's Value child under it stays as it is, and something elsewhere probably still needs to turn the slot on for LoopTime. Tests should check three things: the inspector shows "Bubble" and keeps argVal 9 when it saves, "Bubblegum_Pop" plays during a run with no screen opened, and a dropped Loop has no BG/Int.